The touch field in InputController is named `t`, which tells a reader nothing and breaks the underscore-prefixed naming used for private fields elsewhere in the scripts. It should get a descriptive, convention-following name so the input loop is easier to read and maintain. Behavior must not change.

In the touch loop, InputController keeps the current touch in a private field called `t`. It assigns `Input.GetTouch(i)` to it, checks `phase == TouchPhase.Began`, and passes its `fingerId` to `EventSystem.current.IsPointerOverGameObject` to decide whether to set `isTouchBegan`. The single-letter name is hard to search for and reads like a loop temporary. It does not follow what is probably the project's private-field style of an underscore prefix with a meaningful name, so I'm renaming it to `_touch`. I could have made it a local inside the loop, and that would arguably be cleaner. But the field might be read elsewhere in the class, so a pure rename is the lower-risk option.

I need to update every reference in this class, including any outside the loop. Other changed files probably apply the same convention, and those still need a look. The field is private, so nothing outside the class should break. Nothing new needs testing. Touch-began detection, including ignoring touches over UI, should behave exactly as before.